In the album pane, clicking a picture frame itself does nothing. Only a press on the picture's title or comment selects it. Users expect that pressing on the photo selects it, and that the page, focus, status bar and menus follow as they do for a title click. Ctrl+click on a photo should add it to the multi-selection. Double-clicking a photo should open the photo detail editor on that picture, the same as the first item of the picture menu. Without this, the most obvious target in the pane does not respond.

The Thumbnail form already handles presses on a picture's title and comment. Those handlers select the picture, move focus and update the multi-selection through cAlbum1. The picture frames (ExPic, joined by name, like ExPic_DragDrop) have no mouse-down, mouse-up or double-click handlers, so a press on the image goes unanswered. I want the frames to behave like the title and comment, so I am adding ExPic_MouseDown, ExPic_MouseUp and ExPic_DoubleClick. They are wired by name alongside the existing ExPic_DragDrop, probably through the same hookup, which still needs a check.

On mouse-down I bail out while drawing, pre-printing or saving/opening an album, as the sibling handlers appear to. I take Index from the frame's Tag and get the PicNum from cPageAttribute.GetPicNum. If the layout is not single page, I mark the page selected. The selected page is m_PageNumL, or the next page when Index is not below GetKosu(m_PageNumL). After that I refresh the page attributes and the page menus. Then I set FlagExPicMouseDown, call ExPicGotFocus(Index), and record m_PicAddIndex, m_PicAddPageNum and m_SelectedPicNum. The panel refreshes only when Ctrl is not held, so a Ctrl press doesn't wipe the existing highlight. SetSelectedPicNumArrayForMouseDown then applies the modifier rules, and the status strip shows the picture's info. On mouse-up, SetSelectedPicNumArrayForMouseUp completes the Ctrl toggle, and the handler refreshes the panel and updates the picture menu. Reusing the cAlbum1 selection helpers, rather than writing the array by hand, keeps frame clicks consistent with the other click targets.

For the double click I just call mnuPictureEdit_Click with mnuPictureEdit(0). That way it reuses exactly what the menu does on the picture the preceding press selected, and doesn't open the detail editor a second way.

Tests should invoke the handlers through reflection with the frame as sender. A plain click on frame 1, after selecting pictures 1 and 3, should leave picture 2 selected. It should also set m_FlagPicSelected, m_PHFTCSelect = mm_ExPic and m_GetFocusPTCIndex = 1, with the array exactly {2}. A Ctrl-click on frame 0 should give {2, 1}. That needs Ctrl faked in Mono's X11 keyboard state, since Control.ModifierKeys reads it. A double click should show CommentInfo.